The web application snapshot audit still uses the old ObjectType names (WebAppZone, WebAppUser, WebAppPolicy). The rest of the Spa core is moving to the shared data model's object types, and these names no longer match it. Anonymous policy, user policy and permission policy changes should be tagged with the shared model's object types, so that reports classify them consistently.

Right now this snapshot code tags three kinds of changes with web-app-specific ObjectType values. A modified zone's anonymous access record is built with CreateSnapshotChange as ObjectType.WebAppZone. Per-user policy entries, whose name is "User <name> - <zone>", go through changeHelper.GetChanges as WebAppUser. Permission policy entries, named from the old or new value's Name, go through GetChanges as WebAppPolicy. The other snapshot builders are being moved onto the shared enum names at the same time: Site becomes SiteCollection, Feature becomes FarmFeature, SpServer becomes Server, SpServiceInstance becomes Service, and ChangeType.Changed becomes Modified. The WebApp* members don't fit that model, so I'm mapping them by meaning. The zone record really describes the anonymous policy, so it becomes AnonymousPolicy. The other two become UserPolicy and PermissionPolicy.

I'm only changing the type tags. Names, URLs, comparers and the handlers such as SetProperties and GetPermissionPolicyChanges stay as they are. Consumers that filter or group on ObjectType probably still key on the old members and need a look. A test should check that each of the three paths emits the new ObjectType while the name and URL stay the same.